The internal property on PdfNamedDestination that holds a destination's name, as written in the file (a string or name object), is called CloneNetwork. The name is unclear and misleading. It should be renamed to say what it holds so the code that reads and writes named destinations is easier to follow.

PdfNamedDestination has an internal PdfCosObject property whose doc comment says it is the name as written in a file, a string or a name object. Its identifier, CloneNetwork, is unclear and says nothing about that. The outline code uses it in both directions. On read it wraps a Dest string, or a PdfCosString built from a name's Value. On write it puts that object back under PdfNames.Dest instead of a destination array. The go-to action, the link annotation and the named-destination lookup use it too. I'm renaming it to NameObject, which matches the comment and the PdfCosObject type.

This is a pure rename. The getter and setter stay the same. The property is internal, so no public API changes, but every caller in the assembly has to be updated together: the outline file, the action, the annotation and the destination lookup. It's worth searching for any other use, such as internals-visible test projects. A round-trip test should check that a named Dest, whether string or name, is written back unchanged for outlines, actions and links.